The in-battle gift offer opens about 15 seconds into a battle and stops time until it is closed. The battle test scene does not build it properly, so long battle and skill tests stall or miss it. Tests should play through it as a player would.

Today the skill tests build the gift panel through UiTree.GiftPanel() only inside the gift test. The battle scene never sets it up, so InfoGameDate.ShowGift has nowhere proper to appear during a fight. Once the offer does show, it stops time at 15 s, and any test that runs past that point stalls until the panel is closed. In the skill test that harms the player and then runs for several more seconds, time would freeze before the later SetZhengShang steps take effect.

I'll have the battle scene set up sounds, and set up the persistent gift panel only when no PDGiftPanel component exists yet. Tests then look the panel up by name with UiTree.Panel("PDGiftPanel") and do not build a second one. In the harm test I'll wait up to 5 s for the panel to go active, which pins down that the offer really appears, and then click Content/Button_Close. The long battle tests use a helper in the battle scene that closes the panel whenever it is open while stepping toward the goal. I prefer that over skipping or removing the offer, because it keeps the real pause in play.